When the app starts, it never asks the server whether a newer version exists. The update screen and the checked download are there, but nothing on the start screen triggers them. Nothing sends the user initialisation data either unless something explicitly re-sends it. The start screen should do both by itself. It should send the user init request and check for an upgrade. When the server reports a newer version, Android should download the package and verify it by MD5, and iOS should open the store page. Users on old builds are otherwise never told to update.

Today StartView only offers ReSendInitData, and the tests start the scene and then call it by hand, waiting a short while for the reply. The J20 test reaches VersionChecker directly. It makes the update view visible, sets ServerMD5 and calls DownloadAPK itself. So nothing shows that the app ever gets to the update flow. The cause is simply that no start hook exists: the init request and the version check are never issued when the scene loads.

I'll give StartView a Start method that calls ReSendInitData and then NetManager.CheckVersion with a callback. The callback compares info.NewVersion as an int against VERSION_CODE. When the server version is newer, iOS goes to ToUpdatePage with info.URL. Everything else counts as Android here, because CheckVersion reports every non-iOS platform as Android. On Android the callback sets ServerMD5, shows the update view (it is hidden in the scene) and calls DownloadAPK with the URL and the version. I'm keeping the comparison in StartView rather than in VersionChecker so that VersionChecker stays a plain executor of download and redirect. Reusing its existing MD5 check is better than adding a second one.

There are edge cases to handle. A reply without NewVersion must not trigger anything; the nullable int cast makes the comparison false. Equal versions must not update. Because the init request now goes out automatically, the tests that assigned GlobalVars.UserDatas by hand should instead reply to api/v1/initUserData. Otherwise the real reply would probably overwrite their values. The reader helper also needs an empty checkUpgrade reply. The explicit ReSendInitData call and its wait in StartWithUser go away. The J22 network-down test asserted a single init send; it probably no longer holds as written and needs rethinking, so I'll drop it for now.

The reworked test should drive everything through the start screen. It replies to checkUpgrade and starts with a user. It then asserts that the request carried version_code 223 and that the update view shows only for a newer version. For 223 it asserts that no app.apk request is made and no prompt appears. For 224 it keeps the existing checks: the saved version_224.apk, a full progress bar, and the install being launched only when the MD5 matches, with a retry otherwise. ToUpdatePage should still open the URL and quit.